When the mail service call fails, SendMail and CheckSendMailResult in MessageToSendsSAL dereference a null response and crash. They should instead return a result carrying an unexpected-error email code and an empty request id, so callers can handle the outage gracefully.

In the SAL code, both the send path and the result-check path branch on `response == null`, and inside that branch they read `response.EmailErrorCode`, and in the second method also `response.ErrorMessage`. That is a guaranteed NullReferenceException exactly when the remote call has failed and produced no response. So instead of an error code, the caller gets an exception out of a method meant to translate failures into return values. I'll set `r.emailErrorCode = EmailErrorCode.UnexpectedError` in those branches and drop the error-message read, since there is nothing to read it from. The non-null branches stay as they are.

The requestId on a failed send should come back as Guid.Empty. I'm assuming that is the result's default, since nothing in the null branch sets it. That needs a look. A test should mirror the existing password-failure test. It should serve IMessageToSendService with a handler that throws CommunicationException and set Timeout to zero. It should assert that SendMail yields an empty requestId and UnexpectedError, and that CheckSendMailResult with an arbitrary Guid also yields UnexpectedError.